In the new script wizard, a multi-line description should come out in the generated header as one comment line per line of text, each continuation starting with ";" and lined up under the first line. This must hold on Windows and under Mono, whose text box ends typed lines differently. The description should be line-broken the same way as in the insert-header form.

Right now the wizard builds strScriptDescription by first turning every CRLF in txtDescription.Text into LF. It then turns every LF back into CRLF followed by ";" and 17 spaces. That covers Windows CRLF and Mono's bare LF. But it reads the raw Text and does its own line-ending cleanup, which is a second approach next to InsertScriptHeaderForm. A lone CR would also slip through unsplit. I'd rather let the TextBox's Lines property do the splitting, since it breaks at line ends on both platforms, and then Join the pieces with vbCrLf.

After the join, every break is a CRLF, so a single Replace of vbCrLf with vbCrLf plus the continuation prefix is enough. The prefix is still 18 characters, matching ";  Description:   ". For a one-line or empty description, Lines gives one or no element, and no prefix is added. Blank lines inside the text should still come out as a bare prefixed line. A test should type a two-line description as CRLF text and again as LF text. In both cases it should check for identical header output with the second line indented under the first.